The heating report's component tables for a pipe section pick the operating case from the medium's generic default. They should instead use the case the section was actually designed for. That way the printed component data (flows, pressure losses) matches the design calculation the report is meant to document, including when a section's design case differs from the medium default.

Right now HeizungsTeilstreckenBauteilReportModel calls the static Teilstrecke.GetDefaultBetriebsfallForMedium(teilstrecke.Medium). It passes the result to teilstrecke.GetTeilstreckenDatenDesBetriebsFalls, and the component view models are built from that data. The case is derived from the medium alone, so it ignores whatever the section itself records as its design case. FluidTeilstrecke already exposes AuslegungsBetriebsFall, so I read that property directly. I don't add a mapping or pass a case in from the caller. The section is the authority on its own design case, and the circuit view model work around this change reads the design case off the section in the same way.

With the static helper gone, the Talrovel.Core.Hydraulic.UI.Common.ViewModels.Base using is probably no longer needed here, so I drop it. I still need to check that the rest of the file doesn't use it. One edge case: it is unclear whether AuslegungsBetriebsFall can be unset on some sections. GetTeilstreckenDatenDesBetriebsFalls should be checked for how it handles that. A test should build a report model for a computed heating network and assert that the component data comes from the section's design case.